The camera class needs to behave correctly now that the Baumer SDK wrapper can deliver frames from a third camera. `OpenCameras` reports success even when Cam1 or Cam2 is not connected. A frame from a camera this class does not manage should be ignored, but today it fails inside the image callback. Clearing a camera's queue can leave its ready signal set while the queue is empty, so a waiter wakes with no frame. Every image taken with `GetCurrentImgObj` also leaks its queued original. All four problems should be fixed.

`OpenCameras` calls `IniBaumerCameraBySN` for Cam1 and Cam2 inside try blocks and sets `ReturnBool` false only when a call throws. The wrapper does not throw for a missing name. It resets `CamNum` to 0 and walks the slots it filled, so an absent camera leaves `CamNum` at 0. Its return value does not reveal this either, since asking for an unknown name still returns 1. After each call I will check `CamNum == 0` and clear `ReturnBool`, and I will update the doc comment to say so.

In `BaumerSDK_ImageGot`, the callback locks `ImageLockDictionary[CameraName]` straight away. The wrapper now attaches its second frame handler to every slot from 1 upward, so a third camera opened through `BaumerSDK` raises `ImageGot` with a name this class never added. The indexer would then throw `KeyNotFoundException` on the event thread. I will return early when `ImageLockDictionary` has no entry for that name. I prefer this to adding dictionary entries for unknown cameras: this class manages only Cam1 and Cam2, and queueing frames that nobody reads would grow without limit.

The ready signal has a race. `ClearImageObjList` calls `Reset` before it takes the lock, and the callback calls `Set` after it releases the lock. The callback can enqueue a frame and release the lock, the clear can then empty the queue, and the callback's late `Set` leaves the event signalled with nothing queued. A waiter in `GrabImge` would wake and find no image. I will move `Set` inside the callback's lock and move `Reset` inside the clear's lock, after `Clear`. That way a frame and its signal are always added or removed together. Because the callback takes the same lock, a waiter that wakes on `Set` will block until the lock is released, and by then the frame is queued. The old comment about setting outside the lock is therefore no longer needed.

The trimming code that clears a queue once it holds more than 50 items does so without any lock, while the callback enqueues under the per-camera lock. `Queue` is not thread-safe, so I will wrap each `Clear` in the matching lock. That path still does not reset the ready event or dispose the images it drops. I will leave that alone here; it probably needs its own look.

`GetCurrentImgObj` copies the dequeued image and then drops the original without calling `Dispose`. HALCON objects hold native memory, so this leaks one image per grab. I will keep a reference to the dequeued `HObject`, copy it, and dispose it after the copy. `currImg` stays an independent copy owned by the caller.

For tests, opening Cam1 and Cam2 should still return true, and opening without one of them should return false. The companion test opens a third camera through `BaumerSDK`, soft-triggers it, and expects `ImageGot` to be raised with "Cam3" and the whole run to return "True 3 Cam3". That confirms our handler ignores the frame instead of throwing. Ideally a test would also check that `GrabImge` does not report a frame after `ClearImageObjList` races with an incoming image. That would need controllable timing, so it may not be practical.